The test helper that answers a modal dialog always closes the dialog after the answer has run, even when the answer already closed it itself, for example by clicking OK or Cancel. Tests whose answers close their own dialogs should work cleanly, and the helper should close only a dialog that is still open.

WhenOpen starts a timer with a 200 ms interval. On each tick it looks for the first open form of type TForm. When it finds one, it stops the timer, runs answer on the form and then calls f.Close() unconditionally. That fits answers that only fill in fields. Answers that press a button such as OK, or set the result, already end the dialog, so the extra Close then runs on a form that is already closing or closed. At best that is redundant, and it probably misbehaves under Mono's Windows Forms.

The smallest fix is to close only when f.Visible is still true after the answer has run. A dialog the answer dismissed is hidden by then, and one it left open still gets closed. I considered having callers say whether to close, but checking Visible needs no change to any caller. The summary comment should say the form is closed only if the answer did not close it. A test should cover both cases: an answer that closes its dialog and one that leaves it open.